The web-update notification code no longer fits the reworked configuration-setting call on the web update session. After a market database update is downloaded, the session must still record the new data version, the update key file and the event id, and leave every other stored setting unchanged. It should work as before against the new settings shape.

Right now, once an update is ready, the code calls webUpdateSession.SetConfigVals with the old named arguments: inDevOpsActive, the DevOps and market DB version fields, the update-file fields, inMarketDbDataVersion, inUpdateKeyFile, inWebUpdatesAvailable and eventId. Only the data version from CurrentUpdateInfo, updateKeyFile and eventId are real values. Everything else is null, because the comment above says null means "leave as is". The settings model has been reshaped, so those parameter names no longer exist. The using for DRANOZA.DevOps.Agents.JALLERIX.Models.Version2 is probably no longer needed here, so I'll drop it if nothing else in the file uses it.

I'll keep the same "set three things, null the rest" approach rather than building a settings object here. The data version goes to updatedMarketDbVersion and updateKeyFile goes to marketDb. The tricky part is that the signature now has both eventId and marketEventId. This flow is a market DB update, so the local eventId belongs in marketEventId, and the general eventId should be null. I still need to check that mapping against the SetConfigVals implementation. A test should confirm that after the call the stored data version, key file and market event id match, and that installReadyFlag, zipFilename, zipLength, displayName, releaseDate and the general event id keep their earlier values.